The target case preview and the card-door vessels still use the old "no material" card grade and the old one-argument card setter. The plain card grade is now called Wood everywhere. This code should match, so that it builds and the cards show the right face and finish.

Right now the centre case spawns its preview card with Sim.MaterialGrade.None. Each door's vessel gets its card through SetCard(card) with no face. Elsewhere the plain grade, which went by None, Normal, B and Plain in different places, has become MaterialGrade.Wood. CardLibrary.Spawn now defaults to Wood and calls SetMaterial only when the grade is not Wood. So None is probably gone, and this file will not compile until it changes. The other call sites all pass CardLibrary.Face(card) to SetCard, so the single-argument form is probably no longer the intended path either.

I'll pass Wood explicitly and not rely on Spawn's default. That matches the stage and board code and keeps the intent readable. For the vessel I'll supply CardLibrary.Face(card), as Spawn itself does. Passing Wood means the prefab's own material is kept, which is the plain look this preview wants. A check should pin down three things: the file builds, the case preview shows a plain (unglowing) card, and each door vessel shows the correct face for its card.